In the item list, the conquest courage pipes and the bravery pipe cannot actually be used: nothing asks the server to restore courage or to start the bravery time. The soul stone's info button also cannot open its support page on the game server. Both should work from the item list.

The accessor today has a request for ordinary item use, "useItem", which sends only the item code and a fever flag, plus calls such as extendCardBox. Nothing in it restores conquest courage (CP) from an item, enters bravery time, or gives the address of a server web page. So the pipe branch of PanelItemList and the soul stone's cancel action have nothing to call. I don't reuse useItem because courage recovery needs different arguments: a use type, the item code and a use count. I'll add a "recoverCP" post that sends the ITEMUSE_TYPE as its int value, the item and "num", and a separate "entryBraveryTime" post with no arguments.

For the web page I'll build the address from provider.BaseURL plus the path, not a fixed host, so it follows whatever server the provider points at. That is what lets a test compare it with server.BaseUrl + "web/support/stone_info". It is plain concatenation, so callers must pass the path without a leading slash, assuming BaseURL ends in one. That still needs a check. PanelItemList has to call these, and SequenceManager gains a four-argument SetErrorWindow. Tests should check three things: the pipes raise braveNow, the bravery pipe starts bravery time, and the soul stone's cancel opens the expected URL.